The tutorial tests drive the game through helpers that live on another test class, RunTests, reaching into it for placing objects, ending a run on a spike, reading the light value and listing placed objects. Each of these tests also repeats the same fresh-start, press-play, wait sequence by hand. Test classes should not depend on each other's internals. The shared ways of driving a run should live with the rest of the driving vocabulary, so each test reads as a short scenario and setup steps are not copied from test to test.

Today TutorialTests calls RunTests.Place, RunTests.EndOnSpike, RunTests.Light and RunTests.Placed as if they were a library. It also opens both facts with Play.Fresh, a playGame send and Engine.Run(3). StartTests does the same, and it also repeats the DropAfterStart send with a short run by hand. The helpers are internal statics on a test class, and that coupling is the problem: every fixture leans on RunTests, and no single place describes how a run is started or what is placed.

Play already holds the scene-level verbs such as Send, Label, Shown and Fresh, so I am moving the run helpers there. That gives a first-run starter (fresh, play, wait three seconds) and a put-on-the-hero's-line helper whose distance defaults to 300, which matches what the tutorial test passed for its spike. Spike-ending, light, placed-object listing and distance move over as well. The spike placement in the tutorial test can then drop its explicit 300. The coin placement in StartTests keeps its 150. RunTests itself shrinks to its own facts.

One behavioural point needs care. The new boosts-start helper asserts that BoostsWindow is shown and then waits 1.5 seconds, not the old 0.5. StartTests, which used the shorter wait, now gets the longer one, and its later assertions should still hold. The tutorial assertions do not change: no boosts window on first run, the "Tap to flip" caption, speed "80", light 3, Tutorial_Completed set after Skip, and eight lives after the spike. These tests should pass exactly as before. Any other fixture that still calls RunTests helpers needs a look.